With PGXP CPU tracking turned on, the load-word hook in the stage 7 routines is given the wrong address wherever a load writes into the same register it took its base address from. The hook receives the value just loaded, or that value minus the offset, instead of the address that was read. That corrupts the precision tracking for those registers, which feeds the jump-table dispatch and the shared-word distance checks. The hook should always get the real address of the load. Game behaviour with tracking off must not change.

In these routines each `lw` becomes a `m.ReadU32(...)` into `c.V0`, followed by `PgxpCpu.Lw(2, <address expr>, c.V0)` under `Pgxp.CpuTracking`. The address expression is written out a second time in the hook call: `c.V0` for the jump-table read after the `Add`, `c.V0 - 22520` for the shared word that the distance checks subtract from the +88 word, and `c.V0 - 1244` at `L_8010454C`. By the time the hook runs, `c.V0` already holds the loaded word, so the address the hook records is computed from the data, not from the base. Other accesses, such as the store to `c.S1 + 96` or the +88 reads into `c.V1`, do not have this problem because their base register is not overwritten.

The fix is to compute the effective address once into a local before the read, then pass that local to both `ReadU32` and `Lw`. I could instead reorder the statements and call the hook first, but the hook takes the loaded value as an argument, so it has to come after the read. Recomputing from a saved copy of the old `c.V0` would still mean writing the arithmetic twice. A single local means the hook and the memory access always agree, including when the uint subtraction wraps. The locals need distinct names (`address1` to `address3`) because they share one method scope. The same pattern appears in the other stage routines and needs the same treatment there.

A test should enable `CpuTracking`, put a word at the slot whose value differs from the slot's address, and check that `Lw` receives the slot address and the loaded value. It should also check that `c.V0` and the dispatch target are the same with tracking off.